The hour times printed in the Excel extract ignore the breaks in the period table. Each hour starts exactly where the previous hour ended, so after a break every later hour shows a start time that is too early. With a 15-minute break after the second hour, the third hour should read 9:30-10:15, not 9:15-10:00. Rows of type "B" with a length in minutes should push the following hours back by that length, in both places where the hour labels are built, including the online extract.

The loop walks DT00 in APNUMB order and acts only on rows whose type is "H". iHB is the hour index. Hour 0 starts at APSTIM. Each later hour starts from sTemp00, which holds the previous hour's end, and adds APMMNU minutes. Every other row type falls through without touching sTemp00. That is why a break never moves the clock, and the hours after it come out too early.

The smallest fix is an extra branch on the type check. When sT00 is "B" and iMM is above zero, I parse sTemp00 as HHmm, add iMM minutes, and store it back in the same format. The "H" branch then reads the shifted start with no change. I could have summed break minutes into a separate offset, but that would touch every place that formats a time. Advancing the running cursor keeps all the formatting as it is.

There are edge cases. A break with zero or negative minutes is skipped. A break before the hour-0 row would parse an empty sTemp00 and throw, the same precondition the comment already states for hours. I'll update the comment so it describes breaks and gives the worked example. The same loop exists a second time further down the file, so both copies need the branch, or the two extracts will disagree.

A test should check hours both before and after a break in the regular extract, for example the first slot at 8:00-8:45 and later slots that include the break time. It should also check that the online extract gives the same shifted time.